The Ukrainian morphological class mapper picks class letters from bare part-of-speech numbers such as 35, 36, 10 or 79, and uses the bare language id 1058. Nothing in the switch says which part of speech each number means, so it is hard to review, and easy to break when the codes are renumbered. The same unexplained numbers recur in the accent code and in the flex-search code. I want these places to refer to the shared, named morphology codes, with no change at all to the class strings or search results they produce today.

The constructor of CMrphClassesUA passes 1058 to the CMrphClasses base and assigns 1058 again to lang_id. The main switch maps a part number and an inf flag to a class string. Parts 35 and 36 choose V/W or U/Y by testing inf against 0x80. Part 37 chooses dieslnd1_code or dieslnd2_code. The noun groups (7/8, 5/6, 13/55, 14/27) choose a letter by testing inf == 1 and then call imen_code or imenmn_code. The mixed groups (21/24/38/39, 22/40, 23/41) build two codes from one flex number. After those come pronouns, numerals, the prizv codes, and two-character classes for adverbs, particles, conjunctions, interjections and abbreviations. Every label is a bare integer, so a reader has to know the numbering by heart.

The problem is readability, not behaviour. TMorph is the morphology owner and the right home for names, so I switch each label to the matching TMorph part constant. P_D_S takes 35, P_D_N 36, P_D_NS 37 and P_D_P 10, and the adjective group becomes P_P, P_P_MNOG, P_P_ST, P_P_NAI_ST and P_P_PRIS. The nouns and the rest follow the same way, with P_ABBR for 79 and TMorph.CLang.ANSI_UKR for 1058. C# case labels need compile-time constants, so these have to be const members, or an enum cast, not static readonly fields. I should confirm that in TMorph before relying on them. A local enum or a second set of constants in this class would also work, but it would copy the numbering that other modules need too, so one shared set on TMorph is better.

The main risk is a wrong mapping. Each constant must carry exactly the value of the number it replaces. The pairs are easy to transpose: 22 becomes P_I_M_SER_L and 40 becomes P_I_M_SER, and 23 and 41 are the feminine forms of the same pattern. If two constants in one switch share a value, the compiler reports a duplicate case, which is a useful check in itself. A name that points at the wrong number would not be caught that way. I will check every value against TMorph one by one. I leave case 98 ("AZ") as a number for now, because I have no name I am sure of for it. The remaining cases in the unlisted part of the switch still need a look. The comments that talk about "case 35" and the 0x80 limit stay true, since the values do not change.

The same numbers appear elsewhere, and those places should change together. In the accent code, the part == 35 grammeme remapping becomes P_D_S and the 1058 branch becomes ANSI_UKR. The two abbreviation checks on part 79 become P_ABBR, and the 1049 branch stays as it is. In both flex-search classes the Sign & 2 test becomes TMorph.flx_irareg, and the doc comments that mention "bit 2" need rewording to match. The hotkey keys array should use k1 and k2 instead of 17 and 67.

For edge cases, the inf tests are still exact. For parts 35 and 36, inf below 0x80 takes the first letter. For the noun groups, only inf == 1 takes the first letter, and 0 does not. P_PRYIMEN keeps its run-in-order bit tests, where the highest set bit wins and zero gives "P0". The conjunction switch keeps its default of "S0".

A test should cover every part value in the switch and compare the class string for a fixed flex and inf before and after the change. It must include both sides of the 0x80 limit and inf values of 0, 1 and 2 for the nouns. It should also check that lang_id is still 1058, and that SearchFlexOrf returns the same records as before for flexes with and without the irregular sign.